The camera boundary setup and the pause-button check in `Game` rely on bare numbers. The bottom camera limit is a literal 32 in every level branch, while the top limit is derived from the tile height. The pause button is enabled by comparing the game state to a literal 1. These should be expressed through the tile size and the named play state, so they stay correct if either changes and are easier to read.

Right now each branch that sets up `boundaries` computes `TopBoundary` as `(map.mapH - 1) * tileH` but hard-codes `BottomBoundary` to 32f. There are three such places: the level-start path that also handles boss width, the sibling path that uses `2 * screenW`, and the outer fallback. The comment describes the bottom clamp as "one tile above the bottom edge", so 32 is really the tile height written out. I'll use `tileH` in all three places rather than add a separate bottom-margin constant, because the intent is literally one tile and `tileH` already drives the top limit. If `tileH` is 32, which is probably the case, camera behaviour doesn't change. I should still confirm its value and type, and I may reword the comment's "at 32".

The pause button check `Instance.state == 1` should compare against `STATE_PLAY`. I need to check that this constant equals 1, so the button is still enabled only during play. A test should confirm that `BottomBoundary` equals `tileH` in every branch and that the pause button is enabled only in the play state.